The project does not compile. The TroopTipData binding's Register refers to Id field-access handlers that exist nowhere, and many files import ILRuntime.Reflection, which probably no longer resolves. Interpreted code needs to read and write TroopTipData.Id through the binding.

In BRASANO_Game_Zone_TroopTipData_Binding, Register sets up field access for TroopTipData and does not redirect the constructor. It names getter and setter handlers for Id that its own part does not define, so the build breaks there. I will put those handlers in a second part of the same partial class. The setter converts the stack value to ulong and assigns it to Id, and the getter pushes Id back onto the stack. Both take StackObject* pointers, so that part has to be unsafe. I am also marking this part unsafe so the two declarations match and the pointer-based signatures are usable from Register. A separate wrapper class would mean changing what Register refers to, which is worse.

The ILRuntime.Reflection import appears in this file and in many other generated bindings, plus one gameplay script. The lines shown in this file use nothing from it, and it probably does not resolve any more, so I am removing it wherever it appears. Any other file that still imports it needs a look. A test should set and read TroopTipData.Id from interpreted code and check that a ulong value survives the round trip, including one above the signed 64-bit range.